The MELRATORJobAssignmentLink type has no slots for pre/post event delegates and no per-session stack of ints for tracking nested calls. Extensions and handlers on its methods therefore cannot be wired in, and call depth cannot be tracked. The type should carry these slots, scoped per user session so separate sessions never share state.

Right now this part of the class ends after its existing method bodies. It declares no XppPrePostDelegate fields and has no session-scoped storage. I need four public static XppPrePostDelegate fields, probably one pre/post pair for each of two hookable methods. I also need a getter/setter pair, marked SpecialName, that reads and writes a Stack<int> through XppSessionStaticVariableHelper. The field and accessor names (aqh through aqk, ars, art) are unclear, but I will keep them as the runtime expects.

I am using the session helper rather than a plain static Stack<int> because a plain static would be shared across every session on the server, and one user's nesting would corrupt another's. The key is built from MELRATORJobAssignmentLink's type handle plus a slot number. Slot 901 already backs getCoCStack for this type, so this stack takes 902 to avoid a collision. Other key users for this type still need a look. The getter probably returns null until something is stored, so callers must create and set the stack first. A test should check three things: a stack set with art comes back from ars as the same instance, separate sessions see separate stacks, and slot 902 never returns the 901 stack.